When the wizard finishes, the verification server entered on the verification page is not stored. The connect step reads it from the config setting and finds the old value. It should be saved under the agent's server config, and the agent's cached version data updated to match.

Right now, after saving the auto-notification and monitoring settings, the finish path calls SMConfig.GetCfgSetting with CLIENT_ESEFILE_COMPUTER_KEY and exNotify.strVerifyServer. It puts the result in strEseServer. That reads a value instead of writing the one the user typed. The verification server from the page is never saved to config, and m_Agent.m_VerData.m_strEseComputer keeps its old value. I write it with SMConfig.SetCfgSetting, keyed on m_Agent.m_strServer, because the connect code probably reads from that per-server location. I also copy the same string into m_Agent.m_VerData.m_strEseComputer so the in-memory state agrees without a reload. I still need to check whether strEseServer is used further down the method. If it is, those uses have to read the value just stored, or they will break.

The wizard test should fill textVerSvr with "localhost" on the ctlVer page and run through finish. It then reads CLIENT_ESEFILE_COMPUTER_KEY for the host and asserts the value is "localhost". Before the assert, it sets the key back to the host so later tests are not affected.